When the map spawns its tiles, every branch (RED, GREEN, START, NEUTRAL, REFILL, FLOP) sets the new tile's scale to zero by first looking up its Casilla_Sript component and then reaching through it to the transform. The GameObject already exposes its own transform, so this component lookup does nothing useful. It makes the tile setup noisier than it needs to be and does extra work for every tile built. The scale-to-zero step should be written directly against the spawned object, with tiles behaving exactly as they do now.

Right now each tile-type branch in Map_Script runs the same steps. It gets the Casilla_Sript component to assign m_type. Then it calls GetComponent<Casilla_Sript>() a second time only to read .transform and set localScale to Vector3.zero. After that it fetches the component again to set MAP_Flip_Ref. A component's transform is the same Transform as its GameObject's, so that middle lookup costs a GetComponent call and changes nothing. The fix is to write tempGo.transform.localScale = Vector3.zero in all six branches: RED, GREEN, START, NEUTRAL, REFILL and FLOP.

One option is to go further, cache the Casilla_Sript once per branch and reuse it for m_type and MAP_Flip_Ref as well. I'm holding back from that here. It would change more lines in every branch, and I want this to stay a narrow cleanup of redundant hops. The same idea is being applied elsewhere. In Casilla_Sript's static coroutines, _m is already a Casilla_Sript, so _m.GetComponent<Casilla_Sript>().hide becomes _m.hide. In Player_Script, GetChild(1).transform.GetChild(0) becomes GetChild(1).GetChild(0), because GetChild already returns a Transform. All of these are behaviour-preserving.

There is one edge case to think through. If a prefab ever lacked Casilla_Sript, the old line would have thrown a NullReferenceException at the scale step. The new one won't. The surrounding m_type assignment still dereferences the component first, though, so failure behaviour effectively stays the same. For testing, I'd want a check that spawned tiles of each type still start at zero scale. They should still get the right m_type and still point MAP_Flip_Ref at the map. The FLOP tile should still be stored in Flop_C. The show and hide animations that scale tiles back up should also behave as before.